The XML doc comments on the entity lookup helpers (GetEntities, GetEntitiesInChildren and the parents variant) contain a garbled word, "cnds if we've already checked for them". That text shows up in IntelliSense and in generated docs, where it is confusing. They should clearly say that a cache is used for GameObjects already checked. Other doc typos, such as "Toque", should be fixed too.

Three summary comments in this file share the same broken phrase, "cnds if we've already checked for them". The methods return IEnumerable<Entity> for a GameObject, its children and its parents. From the wording, they probably look up cached results before searching the hierarchy again. I'm reading that from the comment, though, and I should confirm it against the method bodies before I commit to "using the cache". The fix is to replace "cnds" with "using the cache" in all three places. That keeps the sentence the authors meant, and it stays consistent across the sibling methods.

This is a documentation-only change, so signatures and behaviour stay exactly as they are. The returns tags still say "An array" while the methods return IEnumerable. That mismatch is outside this typo fix, so I'll leave it. Elsewhere, the torque performer's summary misspells "Torque" as "Toque", and I'm correcting that in the same pass. No test is needed. A compile check is enough to confirm the XML comments are still well-formed.